The frame message class works, but its logging and RX-handling code is hard to read. The helper that builds the timestamped TX/RX prefix has a name that does not say what it does. Each RX case catches its exception under a throwaway name and copies it into a shared local. The power-level suffix for data messages tests raw bit masks on a fixed frame byte. There are also redundant casts and conversions. I want this cleaned up with no change to the log strings, the event arguments or the exception logging, so the code is easier to maintain.

The private helper StartNaming builds the timestamped "TX: "/"RX: " prefix that TX_SHandler and RX_SHandler start from. The name hides what it returns, so I'll rename it MessagePrefix. It has no access modifier, which makes it private to the class. I still need to search the class for any other callers before renaming, because a missed one would break the build.

In RX_SHandler there is one `Exception ex` declared at the top. Every catch block names its exception something arbitrary (eo, bj, boo, bnn, bnnj, ey, len, ne, nem), assigns it to ex, and then passes ex to RendaDex.WriteExceptionToLog. The shared local does nothing useful. I'll name each catch variable ex and drop the outer declaration. C# won't let a catch variable share a name with a local in an enclosing scope, so the outer declaration has to go. I also have to check every other use of ex in the method, including the CMD_DATA_MESSAGE try block, whose catch I haven't checked yet. If anything else reads the outer ex, it has to move into its own catch or the code won't compile. The logged message and the exception passed to the log stay the same.

The data-message power suffix currently tests frame[2] against 0x10, 0x20, 0x40 and 0x80 to append " Quiet", " Low", " Medium" or " High". I'd rather read it through the Options accessor and the named power constants than through magic numbers. The risk is that they don't match. I need to confirm that Options returns frame[2], or the same byte with no extra masking or shifting, and that OPTIONS_QUIET_POWER, OPTIONS_LOW_POWER, OPTIONS_MED_POWER and OPTIONS_FULL_POWER are 0x10, 0x20, 0x40 and 0x80 in that order. Otherwise the suffix would quietly change. The else-if order stays the same, so if more than one bit is set, the lowest one still wins.

The rest is small tidying with no change in behaviour. The AddStep2CRC call drops the Belvador. prefix because the class is already inside that namespace. Dividing or taking the remainder of a byte by 16 already gives an int in C#, so the (int) casts in the hex formatter do nothing. The same goes for the casts in the link-quality getter that assigns a frame byte to vv. In the action/control ack, Convert.ToInt32(frame[...].ToString()) parses the byte's decimal text back into the same number, so Convert.ToInt32 on the byte gives the same value without the string round trip. `x == 0 ? true : false` is just `x == 0`.

I'm not considering bigger changes, such as pulling the repeated try/catch-and-log pattern into a helper. That would change the structure of every case and widen what needs reviewing. This pass stays a mechanical readability cleanup that leaves all output the same.

A test should build sample frames for each RX command and check that RX_SHandler's output is unchanged, apart from the timestamp. It should check that each data-message power bit produces the right suffix, and that a frame with several bits set still gets the lowest-bit label. It should check that OnACTLAck receives the same integer and boolean as before. It should also force a handler to throw and confirm the error text is appended and the exception reaches WriteExceptionToLog.